A live album whose conditions list was never set, for example one freshly loaded or deserialized, throws a null reference error when its conditions are read, replaced or given defaults. Each of these should work with no conditions stored, treating the list as empty.

Today the `conditions` field can be null. `Conditions` returns it as is, so callers that enumerate it fail. `SetConditions` locks on it, and locking on null throws before any clearing happens. `AddDefaultConditions` calls `Add` on it directly. Probably the field is left null when an album comes from serialized data or is built without the usual initializer. I want every entry point to create an empty list lazily with `??=`, so the getter, the setter and the default-adding path all tolerate a missing list. I prefer this to initializing once in a constructor because a deserializer may skip constructors or write null into the field afterward.

One catch is that the lazy assignment before `lock` is not itself synchronized. Two threads could each create a list, and one of those lists is lost. Because this race can only happen while the field is still null, I accept that. `AddDefaultConditions` still appends another empty-path condition on every call, and I leave that unchanged. Tests should cover an album with null conditions: reading `Conditions` yields an empty sequence, and `SetConditions` and `AddDefaultConditions` both succeed.